The unbounded-size check in the column type declaration code tests the literal 32767 next to named limits such as int.MaxValue. Express that sentinel as the 16-bit maximum it stands for, so readers see its meaning. Generated SQL must not change.

The check that decides whether a column is unbounded compares colDescr.Size with 0, -1, 32767 and int.MaxValue. If any of these matches, nvarchar, varchar and varbinary get "(max)" and other types get no size. Three of the four values read clearly, but 32767 is a bare magic number. It only makes sense once you see it is the largest 16-bit signed value, which some providers probably report for an unbounded column. I want to write it as Int16.MaxValue so it reads like its neighbour int.MaxValue. I am not introducing a new constant or helper, since the name already exists in the framework.

Int16.MaxValue is exactly 32767 and converts cleanly to int in the comparison. The behaviour is therefore the same: the same four sizes count as unbounded, and every other size is still appended. The comment above the check can stay as it is, because it still lists 32767 and that is still accurate. A test should confirm that sizes 32767 and 32766 give "varchar(max)" and "varchar(32766)" respectively.